The app is gaining its own server-defined command and menu entities, plus shared model types, in the app's namespace. Some of these have the same short names as Xamarin.Forms types, and some shared helpers now take an extra argument. The record list view no longer builds against them. Its unqualified references are now ambiguous or resolve to the wrong type, and its calls no longer match the new signatures. The list view should compile again and behave exactly as it does today: same bindings, scroll buttons, title relayout, last-item marking and toolbar removal.

The list view lives in the PriraLix.MobileErp namespace and uses short names for Xamarin.Forms types everywhere. The scroll-to-edge button builds its action with `new Command(...)`. `OnPropertyChanged` checks for `Page.TitleProperty` to decide whether to relayout. The constructor and `initView` bind properties with bare `SetBinding(property, "Path")` calls. That worked while nothing in our namespace shadowed those names. Now the app's own `Command` is a server-defined entity, an `Entity` implementing `ICommandMenuItem`. Because the enclosing namespace wins over a using directive, `new Command(() => ...)` would bind to our class, and it has no constructor taking a delegate. The same kind of shadowing probably affects `Page` once the model namespace is imported. The new `Menu` class already spells out `Xamarin.Forms.Command` for its settings commands, and I follow that pattern.

I fully qualify the few spots that mean the Xamarin.Forms types: `Xamarin.Forms.Command` for the scroll button, and `Xamarin.Forms.Page.TitleProperty` both in the property-changed check and in the title binding. The alternative is a using alias, for example aliasing the Forms command under another name. But the other new files qualify inline, and an alias in one file would make its code read differently from the rest, so I stay consistent. Renaming our entity types is not an option, because they mirror the server's Commands and Menus concepts.

I also add a using for PriraLix.MobileErp.Models, since the types this view handles are probably moving there. That import is also a likely reason the unqualified `Page` becomes ambiguous.

The bare `SetBinding(...)` calls worry me. An unqualified call in C# only looks at instance methods, never extension methods. So today these calls probably reach an instance overload on a base class, and that overload may be changing or no longer fit. Writing `this.SetBinding(...)` makes extension-method lookup apply, so the calls go to Xamarin's `SetBinding(bindable, property, path)` extension, which is what a string path wants. I still need to check the view's base class so no custom overload with different behaviour is silently bypassed.

Two helpers now take an extra boolean. One is `markLastItem` on the record, called while relaying out to mark the middle visible cell. The other is `AddRemovePageToolbar`, called in `removeAllPageToolbars` on this view and on the optional secondary and third toolbars. I pass `false` at each call site. I still have to confirm in the new signatures that `false` reproduces the old behaviour: no extra side effect when marking, and a plain remove for the toolbars. If it doesn't, the list would start doing something new, such as treating an item as freshly opened in the new-records tracking. Every other caller of these two helpers across the project needs the same look.

Tests should check several things. Tapping the scroll-to-top and scroll-to-bottom buttons still scrolls to the right edge. A title change still triggers `relayoutListView(false)`. A `LinesCountTitle` change does too, but only when `prevHeight` and `prevWidth` are both positive. The bound properties (toolbar, gallery mode, cells in row, table mode, multiple selection, items, title and the rest) still follow the view model. Relayout keeps the middle visible item marked as before. Leaving the list still takes every page toolbar off `mainLayout`. Beyond that, the whole project must build with no remaining ambiguous references to `Command`, `Menu` or `Page`.